In the image import review, the scheduled target can only be chosen once per group, and the "New target" action sits only in the group header. Each frame row shows its object, target and setup as plain text, with no way to change them. That breaks down when frames in one group belong to different targets, or when a frame's suggested observatory or equipment is wrong. Each review row should let the user pick or create a target for that frame alone, and correct its observatory and equipment. A row's own choice should win for that frame, while the group's choice still applies to the whole group.

Today the group header builds its target picker inline. It emits a select with a "-- Select a scheduled target --" placeholder and one option per entry in _scheduledTargets, marks the current group target as selected, and wires onchange to HandleGroupTargetChanged. It then adds an am-action-btn "New target" button that calls OpenCreateTargetDialog(group). The review row itself shows only header values for Object, Target and Setup. A per-frame handler, HandlePendingTargetChanged, already exists, and so do helpers like RequiresTargetAssignment(pending) and GetTargetDropdownCssClass. So the per-frame plumbing is largely there, but the row never renders a control that reaches it.

I want a second block under the header values in each row. It gets its own target select and "New target" button when RequiresTargetAssignment(pending) holds. After those come an observatory select over SessionData.Observatories and an equipment select over SessionData.Equipments, bound to pending.SuggestedObservatoryId and pending.SuggestedEquipmentId. Copying the select-building code three more times would be noisy. So I'll pull it into a static AddSelect that takes the css class, aria label, placeholder text, (Id, Name) pairs, the selected id and the change callback. I'll also add an AddNewTargetButton and rewrite the group header to use both. Names are nullable on the option side because NameOfEquipment and target names may be null. The lists fall back to an empty list when the session has none loaded.

Change parsing is shared, too. The group handler turns args.Value into a Guid and treats an empty string or Guid.Empty as "none". I'll lift that into ParseSelectedId so the observatory and equipment callbacks can set the pending properties with the same rule. The placeholder option has an empty value, so choosing it clears the choice rather than failing. Unlike the group target handler, these two callbacks won't call SaveImportPreferences. They are per-frame corrections, not remembered preferences, so they only assign the field.

Sequence numbers need care. The new row block slots in at 184/185, between the header-value helper's 183 and the existing 190. The helpers use their own range, 220 to 235, which the code around them doesn't appear to use. Each helper call opens its own element, so reusing those numbers across calls is fine for diffing. The "New target" button gains an image-import-new-target class so the row button can be targeted on its own. That class also lands on the group header's button, which is harmless. For the observatory and equipment selects, the existing dropdown css helpers are joined with the form-select classes.

An edge case is precedence. A target picked or created from a row must stay on that frame only. The group choice, applied through ApplyTargetToGroup, reaches every frame of the group. I still need to check how ApplyTargetToGroup treats frames that already have their own target, and whether OpenCreateTargetDialog(pending) assigns the created target only to that pending item. If the group is changed after a row override, the behaviour depends on that code, so it deserves a look rather than an assumption.

The test should pin down the precedence. Two NGC7000 frames share a group. First choose the group target (M42) through the header select. Then click the new-target button in the second frame's row and invoke the dialog's OnTargetCreated with a fresh target. The first row's Target header should read "Target: M42" and the second should read the new name. The dialog loads target templates on open, so the fake backend has to answer that request with an empty list.